The host-run tests that check how many pins the map shows are weaker than they look. They only look for text like "0 pins", "1 pins" or "2 pins" anywhere in the map command's output, so a map with 10, 11 or 12 pins would still pass. A bug that leaves stale treasure markers behind, or adds extra ones, could slip through unnoticed. I want these checks to fail unless the map reports exactly the expected number of pins. That way the marker add, remove and abandon behaviour is actually verified.

Right now these tests call Assert.Contains with strings like "0 pins", "1 pins" and "2 pins" on the text after the "map" command, either through HostRun.After or Nth(output, "map", n). Assert.Contains is a plain substring test, so "0 pins" also matches "10 pins" or "20 pins", and "1 pins" also matches "11 pins". A leftover pin after abandoning a hunt would only slip through if the total reached a larger number ending in the expected digit like that. But the assertion is meant to state an exact count and does not. That matters most in the tests that abandon hunts or remove markers and then expect the pin count to go back to zero.

The smallest fix that makes the match exact is to anchor the number on its left side. The map output probably prints the count after a comma, as in "…, N pins". I need to confirm that against the map command's formatter before relying on it. With ", 0 pins" a larger number can no longer end in the expected digit and still match. I could switch to Assert.Matches with a word boundary or parse the number out. But a literal prefix keeps the style of the other Assert.Contains checks in these tests and reads plainly. A regex would be heavier than this needs.

I am changing the four pin-count assertions: the one after the second run in the first test, both reads in the abandon test, and the one after the purchase in the shop test, which expects two pins. Every one of them should get the same prefix so none keep the loose form. Nothing else in the tests depends on this text. After the change, the tests should fail whenever the map reports any count other than the exact one expected. A quick check is to confirm each still passes against the current map output, which also confirms that the comma really comes before the count.